The `Read` method in the event log plugin names its pool parameter `mPool`. The `m` prefix suggests a member field, so the method body reads as if it touches object state. Rename the parameter to a plain parameter-style name so readers aren't misled. Behavior should stay exactly as it is.

`Read(string logFile, EventLogPluginPool mPool)` uses its pool argument in two places. One builds the fallback name, a dot followed by the pool's `Name`, for records that have no name child. The other calls `GetTag(name)` to find the tag element, and records that match no tag are dropped silently. Nothing else changes. The only issue is the `m` prefix, which makes a local argument look like a field. Someone reading the loop could wrongly assume the pool persists on the instance. I'm renaming it to `pool`, which matches the unprefixed `logFile` beside it.

This is a rename inside the method signature and body only. Callers pass the pool positionally, so they probably need no edits. C# named arguments would break if anyone calls with `mPool:`, so that still needs a quick search. Existing tests for `Read` should keep passing unchanged. It is worth confirming they still cover both the dot-prefixed default name and the unknown-tag drop.